Choosing a language that has no translation dictionary (for example "DE") currently drops the active dictionary, so UI strings disappear; it should keep the current language instead. Connectivity-change handling also seems to run repeatedly after resumes. Failures in culture selection and app initiation vanish without any trace.

In SelectCulture I find the existing language dictionary and remove it from Current.Resources.MergedDictionaries whenever existingDict is non-null. I do not check whether resources, probably the dictionary resolved for the requested culture, was found. For a language without a dictionary, the old strings get removed with nothing to replace them. Requiring both existingDict and resources to be non-null keeps the dictionary in use. That beats falling back to some default, because the user sees no change rather than a surprise switch. The catch blocks in SelectCulture and InitiateApp swallow exceptions silently, so I want them to call LogError with a method-name prefix. I still need to check that helper's signature.

OnResume adds HandleConnectivityChanged every time the app resumes, so the handlers stack up. Removing the handler just before adding it keeps exactly one subscription. A test should select "DE" on the UI loop and assert that NoTitlesFoundMessage still reads "No titles are found."